When a user has the right to delete documents, they can delete or cancel a pharmacy-owned document even if it belongs to a different pharmacy. Only the owning pharmacy, or a user who can manage all organizations, should be able to delete it. Otherwise one pharmacy can wipe out another's records.

The deletion validation first checks for ActionCode.DeleteDocuments. It then rejects the user only when their organization type is not Pharmacy and they lack ManageAllOrganizations. So any pharmacy user passes the second check, whichever pharmacy the document belongs to, and the message "Нельзя отменять документ, созданный другой организацией либо другим отделом." never fires between pharmacies. The message already promises an ownership check that the condition never makes. The fix is to also reject when User.Instance.OrganizationId differs from the document's _pharmacyId. I widen the existing condition rather than add a new rule, so the same error path and the ManageAllOrganizations bypass still apply.

The invoice entity with a similar check needs the same treatment, keyed on its _sourcePharmacyId, the sending pharmacy. Which id counts as the owner in each entity probably deserves a look. Tests should log in as a second pharmacy, grant DeleteDocuments, and confirm that DeleteDocument throws BusinessLogicException. The owning pharmacy should still be able to delete.